The media selection setup splits each saved media-code string into a local list before building its combo dictionary. These lists carry throwaway names, temp, temp2 and temp2_airnews, which say nothing about what they hold. A reader has to trace each one back to its source string, strMediaSearchData, strMediaSearchDataOnline or strMediaSearchDataAirNews, to tell the paper, online and air-news lists apart. I want these locals renamed so that each name says which media category's codes it holds. The setup should behave exactly as it does now.

Right now there are three near-identical blocks. Each splits one of strMediaSearchData, strMediaSearchDataOnline or strMediaSearchDataAirNews on '_' with StringSplitOptions.RemoveEmptyEntries and turns the result into a list. It checks that the list has more than zero entries, then builds a dictionary with a LINQ query. Each code is looked up in the matching map: dicCodeMediaName, dicOnlineCodeMediaName or dicAirNewsCodeMediaName. Codes the map knows become KeyValuePairs, and unknown codes fall to default(KeyValuePair). The lists are named temp, temp2 and temp2_airnews. Those names only say "a temporary thing" with a number and suffix. The blocks look so much alike that the names are the only fast way to tell which category a block handles, and right now they don't help.

I'll rename them paperCodes, onlineCodes and airNewsCodes. That matches the wording of the nearby comments, which already talk about the "paper combo" and the "online combo". I thought about pulling the three blocks into a shared helper that takes a source string and a name map. That would be a bigger structural change, though. It would also touch the comments that document each block's quirks, such as ToDictionary throwing on a repeated code and the online combo never being disabled. So I'm keeping this to naming only. I'm leaving the dictionary names alone too (dicMediaCode2, dicMediaCode2_2, dicMediaCode2_2_airnews), since they are probably used further down in the method.

Each renamed local is used in exactly three places inside its own block: the declaration, the Count check and the from clause. I'll update all three together so nothing refers to a stale name. The air-news local sits inside a nested scope. I need to make sure no other local in the enclosing method already uses the name airNewsCodes, onlineCodes or paperCodes, because C# forbids a nested local from shadowing an outer one. That still needs a quick check across the whole method.

The behavior doesn't change at all: the split options, the guard condition and the query stay as they are. There is nothing new for a test to pin down beyond what existing behavior already covers. If I wanted a regression check, it would confirm that each combo's dictionary still fills from its own code string and name map. A successful build also confirms that every reference was renamed.